The `MenuCategoryType` enum member `Layout_Template` uses an underscore. That breaks the PascalCase naming used for .NET enum members and stands out against the rest of the code. Please rename it to follow the convention and update every place that switches on or restores this category. Menu behaviour, content creation and help lookup must not change.

Today the menu view model restores the default layout-template category with `MenuCategoryTypeHelper.RestoreDefaultMenuCategory(MenuCategoryType.Layout_Template)`. `CreateMenuContent` switches on `category.CategoryType` with a `Layout_Template` case that resolves a `LayoutTemplateListViewModel` from the Unity container. `GetHelpTopic` maps that same case to `HelpTopic.FormListTop`. Another switch in the same namespace matches `Layout_Template` and calls `find(typeof(LayoutTemplateListViewModel))`. The only problem is the name. I am renaming the member to `LayoutTemplate` rather than adding an alias or an `[Obsolete]` duplicate. Two members with the same meaning would leave the switches ambiguous about which one to match, and the goal is one clean name.

Every reference has to move together or the build breaks. That covers this file, the other switch, and the enum definition itself, which I still need to check for explicit values. If the category is persisted or serialized by name, for example through `RestoreDefaultMenuCategory` or saved settings, a rename could change stored data. I need to look at that before going ahead. The comment "Reached for any category other than Layout_Template" keeps the old spelling and should probably be updated too. A test should check that the renamed category still gives `HelpTopic.FormListTop`, still creates a `LayoutTemplateListViewModel` with Parent set, and that other categories still fall through as before.